Across the frame-processing code, many methods and property getters assign a result to a throwaway local (img, processedData, resultPixel, temp, value, result and so on) only to return that local on the next line. Static analysis flags these as redundant, and the noise makes the methods harder to read and review. The request is to return the computed value directly wherever a local exists only to be returned, with no change in behaviour. Return values, side effects, and evaluation order must stay exactly as they are now, including for getters that hand out internal arrays.

In this file, the CreateProcessedBitmap overloads each call CreateBitmap with a particular data source and size. They store the Bitmap in img and return it. The same pattern occurs where DoRalvetoProcessing's result goes into processedData, and where DoOpenCVProcessing is called on tempDataRGBmono with an argument of 1. The auto-balance routine does a little more. It declares resultPixel near the top, calls DoAutoAdjustment(totalSum), then assigns totalSum to resultPixel and returns it. None of these locals is read again or changed between being assigned and being returned, so each one is pure indirection.

The fix is to return the expression itself and drop the local. I am not replacing these with expression-bodied members or broader restructuring. The analyzer warning is about the temporaries, and a narrow edit keeps the review easy. In the auto-balance method, the declaration of resultPixel goes as well, because nothing else uses it. The call to DoAutoAdjustment has to stay before the return, because it updates AutoBalancePixels as a side effect. Returning totalSum directly gives the caller the same array reference it got before. In the method that sets imageData before calling DoRalvetoProcessing, the assignment to imageData and the SetDataRaw call stay ahead of the return, so the order does not change.

The sibling files follow the same pattern. The color reconstruction methods write into imageData[i] and then return imageData[i]. Reading the element right after writing it gives the same long value. Elsewhere a simple getter returns rgbOrder through a temp, which was already the internal array reference. Dropping the temp keeps that aliasing exactly as the existing comment describes. The gain getters cast nothing; they simply return pixelGain elements. The pixel-index properties return Array.IndexOf, which still gives -1 when the letter is absent. FrameRate returns 0 instead of a local set to 0, and the empty AVICOMPRESSOPTIONS branch returns a freshly built struct.

Tests should confirm that outputs do not change. Each CreateProcessedBitmap overload should produce the same dimensions and pixels for a fixed input. The auto-balance method should return the same totals and still update the gains. The reconstruction routines should return the value they store and still write it back. The rgbOrder getter should still return the same instance.